When the grid of graduation records first loads and no page number is stored in the session, it opens on the second page rather than the first. It should open on the first page, so users land at the start of the list.

Right now the load method reads the page index from Session["page"] through ts.IsNull and falls back to "1" when the session has nothing stored. CurrentPageIndex on dgData is zero-based, so that fallback puts a fresh visit on the second page, and the comment even admits this. When there are too few rows to fill a second page, it is probably out of range, and the try block that follows may be what absorbs it. The fix is to make the fallback "0". I'm leaving the use of the shared "page" key alone. The comment notes that other pages write to it too, so a value stored there still wins and may point past this grid's page count. That needs a look, but it is a separate matter.

I'll update the comment to say the fallback is the first page. A test should clear Session["page"], load the page, and check that dgData.CurrentPageIndex is 0. A second check should set the key to some value and confirm that value is still used.